After the right code is typed on the PC's keypad, nothing comes of it. The object it should unlock, such as the safe, stays hidden, and tapping the PC again just reopens the keypad. A solved puzzle should reveal its object and stop offering the keypad.

Right now PasswordPAnelEnabler only opens the panel. OnMouseDown brings up PassPanelObj while PanelEnabled is true, and nothing ever watches the result. The Password checker sets PassIsOk, but the enabler never reads it, so ObjToActive is never switched on and PanelEnabled never goes false. I'll add an Update that follows PassScreen to its ScreenPanel, then to that panel's PassChecker Password. Once PassIsOk is true, it activates ObjToActive and clears PanelEnabled. The once2 flag makes this happen only one time. Polling in Update keeps the checker from needing to know about the enabler. One caveat: it assumes PassScreen and PassChecker are wired, and it will throw if they aren't.

The tests need the Pc to get PassScreen and an inactive ObjToActive. They should check that the safe appears after the correct code and that a later tap on the PC leaves the panel closed. After a wrong code, the keypad should still reopen and the safe should stay hidden.